Client code compares server error codes and room types against bare numbers such as 10001 and 0. Nobody can tell what these numbers mean, and they are easy to get wrong if the server's codes or the room configuration change. These checks should use named, shared values so their meaning is clear and lives in one place.

In CatchFishBehaviour, the error callback shows the banned dialog (Word.YOU_ARE_BANED) when code equals 10001. The enter route picks "connector.entryPrivateHandler.enter" when context.RoomType is 0, and "connector.entryTableHandler.enter" otherwise. The same habit shows up elsewhere: 9008 for chat throttling, 11003 and 11004 in Cannon, 11005 for bullets, room type 2, and reward id 16 for telephone fare. I want one enum, ServerErrorCode, for the server codes. Room types and item ids are game settings rather than protocol values, so they belong on ConfigManager.GameConfig, for example PrivateRoomType and MiddleRoomType. That split is why I don't put everything into one enum.

Behaviour must stay exactly the same. YOU_ARE_BANED has to equal 10001, and PrivateRoomType has to be 0. Otherwise a private room would enter through the table handler. The cast to int is needed because callback codes are ints. I still need to check that ConfigManager.GameConfig is loaded before this enter path runs. A test should pin down that code 10001 shows the ban dialog and that room type 0 routes to the private handler.